The market watch screen no longer builds against the current market data API. It creates its subscription requests with request types the API does not offer under those names. Other screens use yet other spellings for the same requests. The numeric-field check in the grid refresh also no longer compiles as written.

Subscribing, re-subscribing after symbol edits, and unsubscribing need to work again, each as one request covering all symbols. Separately, other parts of the trading application should be able to hear about every field change the market watch applies to a record, not only the grid.

Today the market watch builds an FEAPI.SubscriptionRequest in four places. Starting the subscription and adding symbols use SubscriptionReqType.Subscribe. Stopping and removing symbols use SubscriptionReqType.UnSubscribe. In every case each symbol's RecordUpdater is added to that one request, so each operation already goes out as a single batch. The records' own subscribe helpers spell the same intent as SUBSCRIBE and UNSUBSCRIBE. The reports screen uses Snapshot and Unsubscribe. The enum does not have these names, so the code is written against request type names the API does not use. I will align everything on BatchSubscribe and BatchUnsubscribe. That also states plainly that these are multi-symbol requests, which is what the code does.

I prefer the batch types to any single-item variant. The delete path depends on it: its comment says all removed symbols go out in one unsubscribe request before any updater is dropped, because the request still needs the updaters in m_arUpdate. The stop path likewise walks keys 1..Count into one request. Keeping one request per operation keeps that ordering. In the record helpers I will map REQUEST_REPLY to RequestReply and ON_SUBSCRIBE_UNSUBSCRIBE to SubcribeUnsubscribe, and I will keep the API's spelling of that last name.

In the grid refresh, pfield.setGetCheckNumeric is compared directly with 1. That comparison probably fails to compile because the property is no longer a plain int. I will cast it to int explicitly so the rule stays the same: numeric fields are formatted with SetGetPrecision, and everything else is written as is.

For the notification need, I will call a hook on MdiTrading, FieldUpdate, with the record and the field. I will place the call inside the existing condition, which is a field in the Modified state or a record marked isInitial. The call comes before the column lookup, so listeners also hear about fields that have no grid column (IndexOf returns -1). The grid only writes columns from 1 up. The hook is null-checked so the grid keeps working when nothing listens. Listeners run on the same thread as the grid update, so a slow listener will slow the refresh. That is worth checking once subscribers exist.

Other pieces move with this. The reports screen switches its Snapshot requests to BatchSubscribe. Its comment about resetting RequestType to Snapshot after StopSubscribe then needs a look. Its getUserPosition result needs a cast to ReportResponse. A small Logger wrapper is added that forwards both LogType variants to Logging.Logger. The other screens that create SubscriptionRequest still need a check for leftover old names.

A test should pin down three things. Start, add, remove and stop each produce exactly one request, of the batch subscribe or batch unsubscribe type, holding every affected updater. FieldUpdate fires once per modified field, and once for every field on an initial record. Fields that are neither modified nor initial trigger no callback and no grid write.